The device calibration object that the calibration form uses only exposes pattern search and calibration. It gives no way to add calibration images from files or remove several at once. It also cannot produce the chessboard to print or preview, a thumbnail of an image with its search result, or the part of the view the found patterns cover. It does not report the square size or save the calibration. Without these the form cannot drive a full calibration. All of this should be available from the managed calibration object. When the object has no native counterpart, calls should return harmless empty results.

The wrapper around WCVTDeviceCalibration currently ends with a handful of methods that reach the calibration through _pwRef and NativeMethods. The calibration behind it, DRAVIVIODeviceCalibration, is gaining the operations the form needs. These are loading images from paths, removing a set of indices, rendering the chessboard, previewing an image, the cover image, the square size and XML saving. The static NativeMethods layer is getting one entry per operation: CalibrationAddImages, CalibrationRemoveImages, CalibrationGetChessboardImage, CalibrationGetImagePreview, CalibrationGetCoverImage, CalibrationGetChessboardSizeInMM and CalibrationSave. What is missing is the public surface on this class that the form can call.

I follow the pattern the class already suggests. Each new method reads _pwRef into a local pointer and forwards to NativeMethods. If that pointer is null it returns a neutral value instead of throwing: 0 for counts, null for bitmaps, SizeF.Empty for the size, and nothing at all for saving. The bitmap getters also store their result in _imgPatternBmp, _imgPreviewBmp and _imgCoverBmp. That way the wrapper keeps a reference to the last image it handed out. I should check that those fields exist with compatible types. getCoverImage is declared to return System.Drawing.Image while the native call yields a Bitmap.

The edge cases mostly sit in the calibration class, and the wrapper passes them through. Adding images skips any path whose image cannot be read and reports only the number actually loaded. Removing takes distinct indices, drops any outside 0 to Count minus one, and removes from the highest index down so the rest do not shift under the loop. The preview takes an index that may be out of range. What the calibration returns there is worth checking before the form relies on it. The old found dictionary goes away, so czw and czx now read found and searched from each image entry.

Tests should check several results. Adding a mix of readable and unreadable paths returns the count of the readable ones. Removing duplicated and out-of-range indices returns only the number actually removed and leaves the right images. With a null _pwRef, every new method returns 0, null or an empty size, and saving does nothing.